The startup test for the form still expects the source text box to show "--endpoint" and checks the source status panel on its own. I want the test to check the four status bar panels together and to stop depending on the text box's placeholder, so it matches the intended startup state.

StartsWithNoSource currently compares four values in one assertion: the left panel ("Events: 0"), the Text of textBoxSource ("--endpoint"), the connection panel ("Disconnected") and the right panel ("Sent: 0"). It then checks separately that _sbPanelSource reads "No source loaded". Tying the test to the text box's default text is brittle. That value is probably a placeholder or an argument hint, not part of the form's "no source" state. The test also splits the status bar checks across two asserts for no reason.

I will put _sbPanelSource in place of the text box in the single array comparison, so the test reads the four status bar panels left to right in one Assert.Equal. The icon check stays as it is. The test should fix these exact strings: "Events: 0", "No source loaded", "Disconnected" and "Sent: 0". It should no longer check what textBoxSource contains. If other tests still use Get<TextBox>("textBoxSource"), that needs a look, but the helper itself does not change.